When a work order's asset or section changes and its employees are added to the employee list, the new rows fill the wrong name column and put empty strings into the estimated dates. They have no id and are not marked as new. As a result, the added employees do not show or save correctly with the work order, and their dates cannot be treated as unset.

Today, for each row of d1, the loop creates a row in dtEmployee and sets EmployeeNo from employeeno. It copies firstname into an EmployeeName column and assigns string.Empty to EstStartDate and EstEndDate, then sets isEmpAssignmntChanged. That probably does not match how dtEmployee is built elsewhere. The grid and the save path likely read firstName, and they likely expect nullable dates, an AutoId and a Tag that tells new rows apart from stored ones. An empty string in a date column is not the same as no date. So I will fill firstName, use DBNull.Value for both dates, set AutoId to 0 and set Tag to "New", so these rows look like the ones added by hand.

I still need to check that dtEmployee actually defines firstName, AutoId and Tag, and that the save logic inserts rows tagged "New" with AutoId 0 and does not update them. A test should change the asset of an open work order and then check two things. First, the employee grid shows the asset's employees by first name with blank dates. Second, after saving, those employees are stored against the work order.